The test fixture data directory is being renamed from "005_DataAccess" to "DataAccess". The Fenbebex setup still points at the old folder name. That breaks copying the contabpro2010 installation files and building the adm and andes databases, so the tests cannot run. The setup needs to find its files under the new name.

Right now the setup makes a temporary root with a "C:/contabpro2010" installation folder. It copies into it every file that Comun.Archivo resolves under "005_DataAccess/contabpro2010". It symlinks "c:" to "C:". Then Comun.Base builds two databases from SQL scripts, admin.sql with ejemplo/adm.sql and empresa.sql with ejemplo/andes.sql plus the given sentencias, and moves them in as adm.mdb and andes.mdb. Every one of those paths carries the old "005_DataAccess" prefix. Once the folder is renamed, GetFiles and the script lookups will fail.

The fix is to replace the prefix with "DataAccess" in all five path strings and leave the logic alone. I'm not adding a shared constant for the prefix. That would be a wider refactor, and other setup classes probably hardcode the same prefix. Those still need checking along with the rename itself, and a project-wide search for "005_DataAccess" should catch them. A test only needs to show that the setup runs and that adm.mdb and andes.mdb end up in the installation folder.